The controller code has small bits of clutter that make it harder to read than it needs to be. The camera's starting scale sits in a throwaway local. The ground and top sensor contact handlers each set a local fixture variable used exactly once. Both checkpoint handlers add zero to the checkpoint's X position, which looks like a leftover offset. Please tidy these spots so the intent is clear at a glance, with no change to gameplay. Camera setup, grounded and top-touch tracking, and where the checkpoint respawn point lands must all behave exactly as they do now.

Right now the constructor sets `cameraScale` to 1f and passes it straight to the `Camera` constructor. Nothing else reads it, and `checkpointZoom` is taken from `camera.Scale` afterwards. In the contact handler, the ground-sensor branch and the top-sensor branch each declare a `Fixture sensorFixture`. It picks `contact.FixtureB` when `b0.UserData` is the avatar and `contact.FixtureA` otherwise, then adds it to `sensorFixtures` or `topSensorFixtures`. In both checkpoint branches, one handling the b0 sensor and one the b1 sensor, `checkpointPos` is built from `o.Position.X + 0` and `avatar.Position.Y`. Each of these is a no-op or a one-use indirection that readers have to stop and puzzle over. The `+ 0` especially suggests a tuning offset that is no longer used.

I will inline each of them: pass 1f as a literal, pass the conditional expression directly to `Add`, and drop the `+ 0`. Another option is to promote the camera scale to a named field or constant. But nothing else reads it, and the checkpoint zoom already comes from `camera.Scale`, so a new name would add surface for no gain. I could also pull the fixture selection into a helper. The two uses are each a single short expression, though, so a helper isn't worth it yet. The two `sensorFixture` locals sit in separate if-blocks, so removing them causes no scope issue.

All of these edits preserve behaviour exactly. Adding zero to a float leaves it unchanged, and the ternary is evaluated once either way. No other file depends on these locals. A regression check should confirm three things: grounding still records the non-avatar fixture, top contact still sets `isTouchingTop`, and hitting a checkpoint from either body order still stores the sensor's X with the avatar's Y plus the current `_targetScale`.